In the multi-item sale dialog, changing the selected customer should switch every line between retail and wholesale pricing and update the totals, but it does not work. The repricing code looks up price columns (AdjustPrice, ThePrice, ThePrice2) that the sale's detail table does not have. That table's columns are 进价, 批发价 and 零售价. Sending the current charge to the customer-facing display has the same column problem and also uses the wrong display command. Customer-dependent pricing, discount rounding and the pole display should all work against the real columns, using the same helpers as the rest of the dialog.

The dialog's detail grid is built on a DataTable whose rows, when a product is added, get 品名, 规格, 销售数量, 库存均价, 批发价, 零售价 and 进价. In this table, 进价 holds the price entered for this sale, not a purchase price. CalcRowAmount multiplies 进价 by 销售数量 into 销售额, and derives 优惠额 as 销售额 minus cost at the average stock price. CalcTotal then sums the rows into the receivable and discount figures. ApplyCustomerPrice decides between wholesale and retail using bPadWholesale, which is set when a positive customer ID is selected and that customer's wholesale flag is above zero. It then writes either ThePrice2 or ThePrice into AdjustPrice. None of those three names is a column in the table, so repricing a row, or the whole grid when the argument is null, cannot work as intended.

The fix is to point these lookups at the real columns. The chosen price goes into 进价, taken from 批发价 when the customer is wholesale and from 零售价 otherwise, so CalcRowAmount picks it up directly. The doc comment on ApplyCustomerPrice has to name the same columns, or it will keep describing names that don't exist. The code that reads the current charge for the pole display also reads AdjustPrice and needs to read 进价. It sends DisplayCommand.MultiCustomerInfo, which doesn't match what is being sent there: a charge together with the receivable xnCMM7eWB8. I'll use the total command, 总计, instead.

This file also calls several helpers with unclear names where the dialog elsewhere already has readable methods for the same work. The sibling file calls CalcRowAmount, CalcTotal and SendToDisplay directly, and uses ThisPublic.Round and ThisPublic.GetCostPrice. Here the current-info read, the clear after saving, the birthday display, the row recalculation and the total recalculation all go through opaque names. The cost for the selected line goes through Vr3bPPbbVmxlbK7gUZZN, and the rounding of the parsed discount amount goes through hGFbUubbsIQnASfFUFqf. I'll call getCurInfo, Clear, ShowBirthday, CalcRowAmount, CalcTotal, ThisPublic.GetCostPrice and ThisPublic.Round instead. That way the cost kept in B72MJuwxFT is computed the same way as the 库存均价 stored on new rows, and rounding matches what CalcRowAmount and CalcTotal use. I'd rather not keep separate private wrappers that could drift from ThisPublic. Whether every opaque name maps one-to-one onto these methods still needs a look, but getCurInfo, Clear and ShowBirthday probably exist on the dialog already.

On edge cases: a customer ID of zero or less, or a customer whose wholesale flag is not above zero, must fall back to 零售价. Passing null reprices every row, then CalcTotal runs once at the end. A single row is repriced with CalcRowAmount(e, false), and the total is still recalculated once at the end. When the discount text fails to parse, the existing else branch runs and I leave it alone. When editing, the original customer ID still travels with the new sale info to the save call. Nothing in this work changes that.

The import trimming in the sibling file and the event-handler renames in the load routine belong to the same cleanup. The file with the grid setup has to declare the columns under the same Chinese names used here. I should check that nothing else in the dialog still refers to AdjustPrice or ThePrice.

A test should add a few products, pick a wholesale customer, and check that each row's 进价 equals its 批发价. It should also check that 销售额 is the rounded product of 进价 and quantity, and that the totals and the receivable update. Switching to a retail customer, or clearing the customer, should restore 零售价. The display should receive the total command with the current charge and receivable.